The method that serializes a bitmap into the Genesis3D bitmap format builds its header in a way that is hard to read. The pixel format is a bare number, the writer variable has a misleading name, and the column comments are ragged. I want the header code to say what it writes, using the project's existing names, and the bytes it produces must stay exactly the same.

The method copies the locked bitmap data into destinationArray. It then opens a MemoryStream wrapped in a BinaryWriter named futureBinaryWriter and writes the header in order: GEBM_TAG, GEBM_VERSION cast to byte, a zero flags byte, the pixel format as the literal 10, a zero colorkey byte, Width and Height as ushort, and a zero mip-info byte. After that it writes the pixel data, flushes, and returns the stream's bytes. The name futureBinaryWriter tells the reader nothing, and the literal 10 hides which format the pixels are in. I'm renaming the variable to writer and writing the pixel format as (byte)GePixelFormat.PAL_24BIT_BGR, since that member names what 10 means. Before I switch, I need to confirm that PAL_24BIT_BGR really has the value 10 in that enum.

I also want to drop the redundant (byte) cast on GEBM_VERSION. That is only correct if the constant is already declared as a byte. BinaryWriter.Write picks its overload from the argument type, so if GEBM_VERSION is an int, the header grows by three bytes and every later field shifts. I still need to check its declared type in Genesis3dConstants. No other files should need to change. A test should serialize a small known bitmap and check the header byte by byte: the tag, a single version byte, flags 0, pixel format byte 10, colorkey 0, little-endian ushort width and height, and mip info 0. The pixel data should start right after the mip-info byte, and the output should be byte-identical to the current output.